Dashboard tests repeat the same two-step setup: render the providers, then sign in with the admin email and password. Signing in should take one call that uses the admin credentials by default and returns the rendered providers, so tests are shorter and cannot forget a step.

Right now every dashboard test calls dashboard.RenderProviders(), sometimes keeping the result as dialogs, and then awaits dashboard.SignInAsync(ApiServer.AdminEmail, ApiServer.AdminPassword). The order matters, and both lines are copied across RefusalTests and AdminPageTests. Nearly every caller signs in as the admin. I want SignInAsync to render the providers itself, use the admin credentials when none are passed, and return the rendered providers so the dialog tests can keep using dialogs.InvokeAsync and WaitForElement. I prefer this to a separate helper that wraps the two calls, because the existing method name already reads correctly at the call sites.

The harness needs to change as well. SignInAsync gets default parameters and a return value. It probably also needs a guard so that the providers are not rendered twice if a test still calls RenderProviders. After that, each test is updated to make the single call. The dialog test should show that the returned component still hosts the MudBlazor dialogs.